Thumbnails of JPEGs whose EXIF orientation was written big-endian ("MM") come out unrotated, because the tag value is misread. Under libgdiplus, flip-only orientations also leave the scaled thumbnail unflipped. Thumbnails should appear the right way up and the right way round, whichever byte order the file uses and whichever orientation it asks for.

Today the orientation is read by taking the property item's bytes through BitConverter.ToUInt16, which assumes little-endian. libgdiplus hands back the value's bytes in the file's own byte order, so a big-endian file's orientation of, say, 2 reads as 0x0200. That is at or above Orientations.Length, so the method returns false and no transform is applied. A valid orientation never lands that high, so I can treat an out-of-range value as a sign of big-endian order and swap it with BinaryPrimitives.ReverseEndianness. A value that is still out of range, or is 0, still fails the existing check. A missing or short value stays 0 as before.

The second problem is in the thumbnail scaling. new Bitmap(image, width, height) returns a bitmap that libgdiplus's RotateFlip does not flip when the request is a flip without a turn. A clone of it does flip. So I scale into a disposable bitmap and return a clone of it. Tests should build a half-white, half-black JPEG in both byte orders, then check the thumbnail's pixel layout for each orientation, flips included.